In the handler that applies a unit chosen in a column header, the local names `ch` and `uFeild` do not say what they hold, and `uFeild` is misspelled. The logic should stay exactly as it is but become easier to read. Several other screens have the same kind of naming problem and need the same cleanup.

Right now the handler casts `vrResult.Parameters` to a list. It takes element 0 as the property name and element 1 as the unit name. Then it walks `AddedCutProperty`, and for every item whose `PropSelectItem` equals that property name it looks up the unit value through `UnitDimension.FindValue(unit)`. It assigns that value to `Property.UnitValue` and sets `PropUnitSelectItem`. The comment above already states what the two parameters mean, but the variables themselves are `ch` and `uFeild`, so a reader has to go back to the comment to follow the loop.

I'm only renaming them, to `propertyName` and `unitValue`. The casts, the comparison, the lookup and the assignments stay exactly the same, so behaviour cannot change. That also covers the case where `FindValue` returns nothing: it is handled just as it is now. Both names are locals, so no other code depends on them. The sibling screens get matching renames, such as the temperature-unit conversion and the group-name variables. A test only needs to confirm that choosing a unit still updates every matching column.